The Movimentos page code still refers to the old RVirtual library namespaces. That library has been renamed to LordaVex, so these references need to point to the new names or the page will not compile. The page also declares permission fields it never uses, and these should go.

This partial of the Movimentos page imports RVirtual, RVirtual.FuncoesWeb and RVirtual.DAL.OLEDB. It also declares two private fields, permissoes and permissoesTabelasAuxiliares, typed as RVirtual.Classes.Permissoes. Once the shared library is published as LordaVex, none of those names resolve. The fix is to point the imports at the matching LordaVex namespaces. I could give the two fields a LordaVex.Classes type instead, but they look like dead declarations, and other partials of Movimentos declare fields with the same names. In one of them, permissoesTabelasAuxiliares is a Dim inside a region, and another declares permissoes and permissoesTabelasAuxiliares together. Because duplicate members across partials break the class, I am removing these two rather than retyping them.

The same rename has to happen in every other Movimentos partial, both imports and fully qualified calls such as FuncoesWeb.LerCampoTabela and Relatorios.LerSQLExportacao. It also has to happen in the other pages that import the old namespaces. Before removing the fields I still need to check that nothing in this file reads them. The test here is the build: the class has to compile with no duplicate or undefined members, and the page has to behave the same as before.